When fee receipts are posted to the ledger in header (day-wise) mode, the FeeReceipt vouchers for a school and date are deleted. They are then rebuilt from every non-cancelled receipt on that date, whichever school issued it. In a multi-school setup, one school's ledger picks up cash and bank totals from other schools' receipts, and its narrations list receipts it never issued. The rebuilt vouchers for a school should reflect only that school's own non-cancelled receipts for the date, so each school's books stay correct and separate.

In the controller's header-mode branch (myAccounts.FeeReceipt == ePostLedger.Header), the code first finds the LedgerBook FeeReceipt entries for the receipt date, and that lookup already filters on SchoolId = aSchool.Oid. It then resolves the "Cash" AccountLedger for aSchool. The rebuild that follows is not scoped the same way. myIssueVM selects FeeReceiptDetail rows by ReceiptNo.ReceiptDate, ReceiptNo.Cancel='False' and PaymentType.ShortDesc = "C" only. The per-ledger myList query is the same with FeeName.Ledger added. The non-cash pass has the same gap: myNonCashIssueVM, bankRow and the inner myList all filter on date, cancel flag and payment type, and the last two on ledger, but none on school.

That is the cause. Deletion is per school but the reconstruction reads across all schools. Every posting for school A on a date sums in school B's receipt details for that date. Those totals are posted against A's Cash ledger, or against whatever FeeName.Ledger and FeeName.AccountLedger the other school's fees point to. The distinct-ledger arrays (rows, accRow, bankAccRow) can also pick up ledgers that belong to another school, so A's voucher set may end up with entries against foreign ledgers. The narration built from the details would name receipts from other schools as well.

The fix is to add ReceiptNo.SchoolId = aSchool.Oid to each of the five FeeReceiptDetail queries in this branch. Both the collections that drive the distinct-ledger loops and the detail lists that produce the amounts need it. Filtering only the outer collections would not be enough: the inner myList queries re-query by ledger and date, so a ledger shared across schools would still pull in other schools' amounts. I could filter in memory after loading, but passing the school into the criteria keeps it in the database query and matches how the LedgerBook deletion and the Cash ledger lookup are already written. I also update the comment so it says the rebuild uses the school's receipts.

The same pattern shows up in other places that rebuild day-wise fee postings: the FeeReceipt business object's save path, the manual posting controller, and the MiscellaneousFee posting. All of them need the same school filter, or the different paths will disagree about what a day's voucher set contains. In the manual posting controller, the FeeReceipt list used for re-posting a date also needs scoping. That controller's cancelled-receipt branch returns early, and it should commit before returning so the removal of entries is saved. Any other day-wise rebuilds in the project still need a look.

Edge cases: a school with no cash or non-cash receipts on a date should end up with no rebuilt entries for that pass, and the deletion still runs. Receipts whose SchoolId is null will no longer be picked up by any school's rebuild. That is probably correct, but it is worth checking whether such data exists. The bank grouping still keys on FeeName.AccountLedger, which is unchanged.

A test should set up two schools with cash and non-cash receipts on the same date, where some fees share a ledger. It then posts in header mode for one school. It should assert that the debit and credit totals per ledger equal only that school's sums, for example 500 and 300 giving 800. It should also check that the other school's LedgerBook entries are untouched, and that the narrations contain only the first school's receipt numbers.